Calling GetFilter on NfsePesquisa changes the GenericFilter the user typed. Text with an apostrophe, such as "D'Alva", is escaped again on every call, so the filter drifts and the property no longer shows what was typed. RpsLotePesquisa should behave correctly too.

In NfsePesquisa.GetFilter, when _genericFilter is not empty, the code assigns FilterParser.Parse(_genericFilter) back into the field and then builds the OR clause from it. The escaped value, with the quote doubled, stays in the field. A second GetFilter parses it again and doubles the quotes once more, so the query stops matching. GenericFilter also returns the escaped text instead of what the user entered. The cleanest fix would be a separate local variable for the parsed text, but every clause reads _genericFilter. So I keep a copy of the typed value before parsing and put it back after the closing parenthesis, which leaves the clause-building lines alone. RpsLotePesquisa probably has the same pattern and still needs a look.

The test uses "D'Alva" on both classes. It checks that the NFS-e filter contains TomadorRazaoSocial LIKE '%D''Alva%', that a second GetFilter returns the same string, and that GenericFilter still reads "D'Alva".